When an HTTP request fails and the server's error body parses but has no message, the error handler gets a null message and the default text is lost. The error response is also left open. Errors should always carry useful text, and the response should be released.

In the error path, if the body string rjson is not empty, it is deserialized into an ApplicationErrorResponse and message is overwritten with appResponse.message. The comment says parse errors keep the default, and they do, because the catch leaves message as it was. A body that parses but has no message field is different. Then appResponse.message is null, the default text is replaced by null, and OnHTTPError gets nothing useful. I fall back with the null-coalescing operator so message is replaced only when the server actually sends one.

Separately, httpRsp is never closed before OnHTTPError is called. That probably holds the connection until finalization. I close it with httpRsp?.Close() just before OnHTTPError, using the null-conditional because some failures may never produce a response. Tests should check that a JSON body without a message keeps the default text, that a body with a message uses it, and that a failure with no response still reaches OnHTTPError without throwing.